The settings window can show RCBot2's config settings and bot profiles, but nothing ties its checkboxes, sliders, text boxes and class picker to the values in config.ini or in a bot profile. Values read from disk never reach the controls, and what the user changes never goes back into the settings or the profile. I want each control linked to its named setting or profile key, so a loaded file fills the window and an edit can be saved. Without this the tool cannot really edit a bot's configuration.

Form1 already keeps a config array with num_configs, and the OBJ_CHECK, OBJ_TEXT and OBJ_TRACK kinds probably live beside it. Bot profiles are a botprofile with keyvalues and numkeyvalues, plus a profilelist of entries. findClassIndex maps a class value to a combo index and returns 0 when it finds nothing. The new load handler fills these lists and reads config.ini and the profiles. The window still needs three things: a way to register controls, a way to push values into them, and a way to pull values back out.

I want this to be table-driven rather than hand-written per control. The form has dozens of checkboxes, text boxes and trackbars, and the load handler already loops over arrays of them. So each entry keeps a reference to its control, and the move between control and value is a loop. For config entries, when no name is given I build one from the control: "rcbot_" plus the control's name in lower case. Explicit names cover rcbot_addbots, rcbot_skill and rcbot_anglespeed. TryCast fills only the matching control field and leaves the others Nothing. The objtype the caller passes decides which field is used. I give each entry both a default value and a starting value equal to that default, so an entry the file never mentions still shows something sensible.

Profile entries have no objtype. I tell them apart by which field is set, checking slider first, then textbox, and otherwise the combo wrapper. The combobox field is assigned only when the control is a profilecombobox. An entry registered with some other kind of control would reach the combo branch with nothing there, so the callers should only pass those three kinds. Checkboxes appear only in the config list, where they are stored as "1" and "0".

When a profile is loaded, a key the profile lacks leaves its control showing whatever it showed before. That is deliberate, and the doc comment should say so. When saving, a key that is missing from the profile gets added through add_key_value, and every other pair is left alone, so keys the window does not manage survive. Every pair whose name matches is updated, not only the first. A class value that findClassIndex cannot match falls back to index 0. Assigning a string to slider.Value relies on implicit conversion, so a non-numeric or out-of-range value from a file would throw there. On save, a combo with SelectedIndex -1 would index comboarray with -1, so the class picker must always have a selection. The load handler sets pclass.SelectedIndex to 0 up front, and I still need to check that create_profile_combo_box keeps that true.

Other pieces have to be in place for this to work. The profilelist and profilecombobox types, add_key_value, create_profile_combo_box, and whatever writes config.ini and the profile files all need a look, to confirm their field names match what I use here. The save path should probably call the read-back routine before writing.

A test should cover these cases. A round trip through the window returns the same config values. A checked checkbox becomes "1". A profile lacking "braveness" leaves that slider unchanged on load and gains a braveness pair on save. Pairs the window does not manage pass through a save untouched. An unmatched class shows the first class.